The GDI emulation layer used when we are not on Win32NT keeps the device context's background mode as a bare integer, starting at 2 and compared against 2 when text is drawn. The public SetBkMode already takes the _WinAPI.BkMode enum, so the setter casts and the renderer relies on a magic number. GetSysColor also matches the literal indices 5 and 8. This is hard to read and can quietly break if the enum values change. I want the emulation to use the named _WinAPI values consistently, with no change in behaviour.

The internal Dc class stores BkMode as an int with default 2, next to TextColor and BkColor. SetBkMode accepts a _WinAPI.BkMode, casts it to int for storage, and returns the previous int. In the DrawText-style code path, the background rectangle is filled with BkColor only when dc.BkMode equals 2. So "2" means OPAQUE in two places, and nothing in the types ties them together. GetSysColor likewise compares aIndex to 5 and 8, which are the Window and WindowText system color indices.

The reason to fix this is that the meaning sits in my head and not in the code. If someone sets the field directly or compares it against another literal, the compiler can't help. The type that already exists for this is _WinAPI.BkMode, and the public signature already uses it. So the field should be that enum, its default should be _WinAPI.BkMode.OPAQUE, and the render check should compare against OPAQUE. For GetSysColor I'll use _WinAPI.COLOR_WINDOW and _WinAPI.COLOR_WINDOWTEXT, which I'm assuming already exist as named constants in _WinAPI. I need to confirm that before relying on them. Index 15 has no matching name that I've checked yet, so it stays a literal for now rather than guessing a name.

I'm not making the API itself return the enum. SetBkMode returns int because callers probably mirror the Win32 signature, where the return value is the previous mode or zero on failure. So I keep the int return and cast the stored enum back to int. An unknown hdc still returns 0, which matches Win32's failure value. Changing the return type would spread the change to callers, and this work should stay inside this file.

Behaviour must stay identical. That holds only if BkMode.OPAQUE really is 2 and COLOR_WINDOW and COLOR_WINDOWTEXT are 5 and 8. I'll check the enum and constant definitions. If OPAQUE were some other number, the default, the returned previous value and the fill check would all move together, so the emulation would stay self-consistent. However, the returned integers would differ from before. TRANSPARENT and any other modes still skip the fill, exactly as any non-2 value did.

A test should pin down four things. A fresh DC draws text with an opaque background in BkColor. After SetBkMode with TRANSPARENT it doesn't fill. The first SetBkMode call on a new DC returns the OPAQUE value. An invalid hdc returns 0. For GetSysColor, the window and window-text indices should map to SystemColors.Window and SystemColors.WindowText, and an unknown index should give black.